The compiler application's controller has two naming slips that make it harder to read. The handler for compile-state changes misspells "Progress", and the local in Run that holds the compile view model is called as if it were the shell view model, sitting right beside the real `_shellViewModel` field. Both should be named for what they are, with no change in behaviour.

The constructor registers a handler through PropertyChangedEventManager.AddHandler for the "IsCompileExecuting" property on `_compileService`. That handler is named OnCompileProgessChanged, which is a typo, and all it does is call UpdateCommands. In Run, the result of `_compositionContainer.GetExportedValue<CompileViewModel>()` goes into a local called `shellViewModel`. Its View is then assigned to `_shellViewModel.ContentView`. Having a local and a field that differ only by an underscore, where the local actually holds a CompileViewModel, makes that assignment read as though the shell is being placed into itself.

I'm renaming the handler to OnCompileProgressChanged and the local to `compileViewModel`. The method is private and is referenced in only one place, the AddHandler call, so those two spots change together. The property name string "IsCompileExecuting" stays as it is. Nothing else in the project should refer to a private method or a local, but I'll still check for stray references before committing. These are pure renames, so no new test is needed; a build and the existing tests covering command updates should be enough.